Updating or deleting a PickupDetailsFrequency record doesn't work today. The WHERE criteria we hand to the shared update and delete helpers arrive with their square brackets stripped, so the filter the helpers get doesn't match the row. We need updates and deletes to hit the intended record by EntryID again.

In the update path, the code builds a SET clause in Q and an " AND [Col] = value" criteria string in E. It passes E.Substring(5) to Utils.K, but only after calling .Replace("[", ""). Delete does the same with Q before calling Utils.M. That strips the opening brackets and leaves the closing ones, so "[EntryID] = 5" becomes "EntryID] = 5". The criteria is malformed and probably fails outright.

The fix is to pass the substring unchanged and let the helpers receive the bracketed criteria as built. Another model file passes its criteria through .Replace("=", "@") before calling K and M, which points to an older assumption about what the helpers expect. That call site is being cleaned up the same way, so I won't guess at a transformation here. I'll check other models for the same leftover pattern. A test should update and then delete a known EntryID and confirm exactly that row changes, including when the criteria holds NULL for a missing value.